The SplitMouseDevice node takes its camera as a bare CameraComponent. Everything else that hands cameras around, such as the default camera a compositor uses, passes the camera entity instead. To get a ray or world position from the mouse, a patch has to pull the component out of the entity first, which is an extra step that is easy to get wrong. The node should accept the camera entity directly and find its camera itself. If nothing is connected, or the entity carries no camera, the ray and world position should fall back to their defaults, just as they do today when no camera is given.

At the moment, Update on SplitMouseDevice_P takes a CameraComponent as Camera_In. It computes the normalized, projection and aspect-corrected positions and the delta from the mouse alone. Only when Camera_In is non-null does it call CameraUtils.ScreenToWorldRay with the mouse position and the inverse aspect, then intersect that ray with the z = 0 plane for Position_in_World_Out. A null camera gives default values for both. The mismatch is in the type: camera sources like the DefaultCamera node produce an Entity, so callers have to call Get<CameraComponent>() themselves. The existing test does exactly that, building an entity and then extracting cameraComponent.

I am changing the parameter to Entity and resolving the component inside with Camera_In?.Get<CameraComponent>(). I considered adding an overload, or a second pin that accepts either type, but VL nodes expose one Update signature. Keeping the component version would also preserve the awkward extraction step for every patch. Resolving inside the node means the null check now covers two cases with the same result: no entity at all, and an entity without a CameraComponent. Both give default Ray_Out and Position_in_World_Out, which is why I am rewording the doc comment to say "no camera" rather than "a missing camera". Nothing else in the ray or plane math changes; it simply uses the resolved local instead of the parameter.

One edge case is an entity with several camera components. Get<T> returns whichever one it finds first, and that seems acceptable for a mouse-splitting node. The camera's view depends on the entity transform, so passing the entity does not lose any information. ScreenToWorldRay still gets a component whose Entity is that same entity.

Callers need updating. The test that built an entity at (0, 0, 5) should pass the entity straight in and stop extracting the component. Any patch documents that wire a CameraComponent into this pin also need a look, since the type change will break those links. Tests should pin down three things. A camera entity still yields the same ray and world position as before. A null entity gives default ray and world position. An entity without a CameraComponent behaves the same as null, with the non-camera outputs unaffected in every case.